When an item in the room is picked, its decorate menu shows no usable action buttons. Users cannot pave, model, replace, rotate or run the other item actions from that menu. The menu should show only the actions the picked item allows. Each button should do what the same action does elsewhere: open the paving or modelling tool, bring up the replacement list, or act through the furniture edit panel.

Right now MenuDecorateController's SetView only calls the base and wires nothing. The view is getting a `buttons` container whose children are named after Behaviour values, and SetAssetDetail will hide the ones the item's flags don't allow. So in SetView I iterate those children, parse each name into a Behaviour with Enum.Parse, and add a click listener. The parsed value goes into a local inside the loop so each closure captures its own value. A child whose name isn't a Behaviour will throw when the menu is set up, so the prefab names have to match exactly.

For dispatch, I take the current DecorAssetDetail. Paving and Modeling open MaterialControl's views for the target and style id. Replace fires the ReplaceList event with the style id. Rotate goes through FurnitureEditController.Rotate, and everything else falls to FurnitureEditView.ObjectBehaviourHandle with 0. That way the menu acts the same as the edit panel instead of carrying a second copy of the logic. It depends on the edit panel existing; GameobjectManager will show both UIs together when an item is picked. Tests should check that visibility follows the flags and that each button routes correctly.